When the server refuses to save diamonds spent before a game, the cached backend balance still shows the spending as saved, and the pending change may be lost. The backend balance should stay as the server has it, the spending should stay pending, and the next save should store it.

In Backend's response handler for a diamond change, an error only calls onFail. userInfo.numDiamonds is probably adjusted by quantity before the request goes out. If so, a refused request leaves the local value counting a change the server never recorded. LoadItems also runs only when an onSuccess callback is given, so a caller without one never reloads. I'll take the change back on error with userInfo.numDiamonds -= quantity, which restores the old value if quantity is signed and was applied up front; I still need to check that. I'll also call LoadItems on every success. Applying the balance only on success would mean reworking every reader of the optimistic value, so reverting is the smaller change.

DiamondsBehaviours also needs a look. It must keep its pending subtraction after a failed CommitChanges, so the pre-game text still shows the spent amount and HasEnoughDiamonds answers from it. A later commit must then send that same change again, without counting it twice against the restored backend value. The test spends 470 of 500 and forces a failure with GAMESPARKS_UNREACHABLE. It checks that numDiamonds is still 500 while the text reads "30" and 31 is not affordable. It then clears the variable, commits again, and expects 30 in both places.